Enemies get a spurious upward push while chasing or rotating toward a target. The vertical part of their steering direction is set to their own height instead of zero, so any enemy above ground level floats upward. Their pursuit force should stay horizontal, so they move along the ground.

In both steering branches of Enemy, the direction toward the target is built from the target position minus the enemy's position. One branch targets rotateTowardsTarget, the other closestTargetObject. The y component is then overwritten with transform.position.y and the result is assigned to Move. That means the vertical part of the force tracks the enemy's own altitude rather than being flattened. An enemy standing above y 0 gets pushed upward, and the higher it goes the stronger the push, which probably feeds back on itself. Setting y to zero keeps the force level and leaves gravity alone to handle vertical motion.

I also considered using the real vertical difference to the target. I didn't, because the intent is ground pursuit, and both branches should match. The check that stops applying force below y -0.1 stays as is. Whatever consumes Move is worth a look to confirm it doesn't rely on a non-zero y. A test should place an enemy above y 0 and assert that Move.y is zero in both branches.